When the return-order generation for a GY order fails late, after the serial-code (串码) rows have already been written, the main transaction rolls back but those serial-code rows remain. The result is orphaned serial-code records for documents that no longer exist. The serial-code writes should happen only once every step that can fail inside the transaction has run, so that a failed order leaves no such leftovers. This should apply across all the return-order sync variants.

Right now the dispatch and receipt documents are created, checked and booked through `dba`. After that comes the 串码更新 block, which reads `GetGySellSubUnique` and inserts serial codes through a separate `DbLabel` connection from `base.self.GetDbLabel()`. Only then is the source row marked by calling `EditGYOutindentState` with `order_key`, `gy_code`, the `setcode`/`storecodeget_hr` codes and `isout` "1". The existing comment already says the label inserts sit outside the transaction and are not undone by a rollback. So if the state update fails, the transaction is rolled back but the serial codes stay behind. I can't wrap the label connection in `dba`'s transaction without knowing how `DbLabel` works, so the simpler fix is ordering. I'll move the state update so it runs right after booking and before the label block. That leaves the non-transactional inserts as the last writes before commit. I'll also reword the comment to say the inserts are placed after the steps that can fail. The label block can still fail partway, and the commit itself can fail afterward, but this ordering removes the known failure source.

The same pattern appears in the sibling return-order builders, which write links or scan records through separate connections or before the isout update. Each one needs the same reordering, and the doc summary on `OneAdd_GyOutindent` should match the new order. A test should force `EditGYOutindentState` to fail and check that no serial-code rows exist for that order. It should also check that on success the state row still holds both document codes with `isout` "1", and that `uiDataEntity.Data` is still the dispatch code.